When a display zone is saved, its visible-element count comes out too high. Hidden text boxes and graphs get counted even though they are not written into the zone. The count should equal the number of objects the zone actually holds, so the saved project stays consistent.

Today the zone-building code in the display controller sets kpZone.NbVisibleElements to contentBoxes.Count. Its own comment admits that this includes hidden boxes and graphs, which are not written as objects in the zone. So a zone holding one shown text box alongside a hidden text box and a graph reports three visible elements. The fix is to count only the boxes that meet the same criteria as the ones written as objects, namely IsVisible and not IsGraph. I could instead count zone.Objects after they are built. However, the count is assigned before that happens, and matching the filter keeps the assignment where it is. I'll update the comment to say the same thing.

The test should save a shown text box, a hidden text box and a graph to Zone1 through ContentBoxViewModel.SaveToModel. It should then assert three things: there is a single zone, that zone holds a single object, and NbVisibleElements is 1. That pins the count to what the zone really contains.